The shared drawing helper class has no way to tell whether two points coincide, to measure the distance between two points, or to draw a dashed red frame between two corners. The design code needs all three, so it has to be written out again in each place.

The helper class in Belvotra.IxveLin.Common currently only draws text, with a DrawString call offset by dx and dy. Point comparison and distance are basic operations. Editing and selection code probably needs them in several places. I'll add them here as static methods beside the existing drawing helpers rather than inline them at each call site. Coordinates are floats, so IsEquals compares each axis against a tolerance of 0.00001 and never uses exact equality. GetLong is the ordinary Euclidean distance through Math.Sqrt.

For UIRedRectangle the two corners can come from a drag in any direction. DrawRectangle does not draw a rectangle with negative width or height, so I normalise the corners with Math.Min for the origin and Math.Abs for the size. The dashed red Pen goes in a using block so it is disposed after each paint. I still need to check which callers expect these names and signatures. A test should pin down three things: points within and just outside the tolerance, a 3-4-5 distance, and a rectangle dragged from the bottom-right corner to the top-left.